Several loops in the objects-and-buttons code are written as endless loops with a manual exit check and a hand-kept counter, wrapped in a separate "is the range empty" guard. There are also leftovers that do nothing: a drawing flag that is always true, locals set to null right before they go out of scope, and a boolean test converted to 1 or 0 and compared with 0. This makes the redraw, hit-test, batch-generation and Back-button code hard to read and review. I want these written as ordinary loops and conditions, with exactly the same behaviour.

The current shape is the same everywhere. A counter is set to its start value. A guard checks that the range is not empty. Then a `for (;;)` runs the body, breaks when the counter reaches the last index, and otherwise steps it. In `UIElementUnderPoint` this walks `UiElementList` from `Count - 1` down to 0 and stops at the first element whose `PtInside` is true. In `drawRect` the same pattern walks `ObjectList` and then `UiElementList` upward. In the generate handler it runs `iteration` from 1 to `count`. Each one amounts to a standard counted loop, so I'll write them as `for` loops with the bound in the header. The empty-range guard then disappears, because the loop condition already covers it.

Before rewriting I check that the iteration counts match exactly. For the upward loops, the old code visits 0 through `Count - 1` and skips everything when the list is empty. `index < Count` does the same. For the hit test, starting at `Count - 1` with `index >= 0` visits the same elements in the same top-to-bottom order, and an empty list gives null as before. The early `break` on a hit stays. For the generation loop, `iteration <= count` with a post-increment runs the body `count` times, and zero times when `count` is below 1. That matches the old guard. One difference: after the old loop `iteration` ends equal to `count`, and after the new one it ends at `count + 1`. I probably need a look at whether anything reads `iteration` afterwards. The `continue` inside the inner `while` is still bound to that `while` and not to the outer loop, so retrying with a new graph when `FindVertex` clears `SecondVertex` works as before.

In `drawRect`, `drawEnabled` is set to true and never changed, so I drop it from both visibility conditions. The assignments of null to `bufferView`, `view` and `graphics` come right after `Dispose` on locals that leave scope at the end of the method, so they have no effect. I'll remove them and keep the `Dispose` calls and the `UnLockGraphics` at the end. In `b5_OnClick`, the expression that turns the `N_Window` test into 1 or 0 and compares it with 0 collapses to the plain `&&` of the two inequalities.

One subtle point: the old drawing loops captured `Count - 1` once, before the loop started. The new ones read `Count` on every pass. If an object's `Draw` added or removed list entries, the result could differ. That seems unlikely for painting code, but I'd rather confirm than assume. The same applies to the companion save code, which gets the same loop cleanup: its grid loops now read `GraphHeight` and `GraphWidth` in the condition instead of values captured before each loop starts. Nothing in those bodies appears to change those values, but that is probably worth a quick check too.

I considered `foreach` for the drawing loops, but the lists are indexed and cast element by element, and the hit test must go in reverse. Plain indexed `for` loops keep all three uniform and stay closest to the existing logic.

A test should confirm these behaviours:
- With overlapping UI elements, `UIElementUnderPoint` returns the last matching one in the list, and returns null for an empty list or a miss.
- `drawRect` with empty lists still blits and releases the lock.
- A batch with `count` exercises saves exactly `count` picture and route file pairs, and a count of zero saves none.
- With `ManyWays` on, a failed `FindVertex` still regenerates inside the same exercise rather than advancing to the next one.